Nothing currently checks what the app does when a user enters a licence file that is not a valid licence. The user should see exactly one refusal notice in the title bar, get the enter-licence option back, and the app should stay unlicensed.

Existing tests in this class drive the app's forms through the Session helpers, such as the support form's send button. None of them covers the enter-licence path. That path probably runs off the UI thread after the user confirms a file in the ofdLicense dialog, so its outcome arrives later. A test that reads the result right after ofdLicense_FileOk returns would race the activation. I want to pin down the refusal path: one notification and no duplicates, the rbEnterLicense control enabled again, and License.CheckLicense still false afterwards.

I write a junk licence.key under Session.Home, point the dialog's FileName at it, and invoke the FileOk handler directly, since a real modal dialog cannot be driven. Session.Messages() probably returns only what is new on each call, so I collect the results across polls with WaitFor and then assert a single entry that starts with "NOTIFY_TITLEBAR: ". Re-enabling can lag behind the message, so I poll for it separately. This is a test-only change.